When RetainSameConnection is off, the NetSuite connection manager hands each caller a copy of the connection that lacks the consumer secret and token secret. Token-based authentication then fails on those copies. Each copy should carry both secrets, like the other credentials.

When RetainSameConnection is true, every caller gets the shared m_connection. Otherwise a new Connection is built, and only the connection string, ServerPassword and ProxyPassword are copied from m_connection. The comment even notes that the consumer and token secrets are not copied. These secrets are probably kept out of the connection string in the same way as the passwords, so a fresh copy has no way to recover them. Any package that uses token-based auth without a retained connection then sends empty secrets.

The fix is to copy ConsumerSecret and TokenSecret the same way as the two passwords, and to update the comment to match. Copying through the properties keeps the pattern the method already uses. It probably also avoids touching how secrets are stored or kept out of the connection string. I should still check that the properties accept null when no token auth is set up. A test should create connections with RetainSameConnection off and assert that both secrets match the manager's connection. It should also check that RetainSameConnection true still returns the same instance.